RainbowLine's random rotation and teleport code is cluttered with explicit float casts that add nothing. The compiler already converts those values to float where they are used. This is part of a wider tidy-up that drops redundant casts, temporaries and stray semicolons across the scripts. The goal is code that reads cleanly while the on-screen behaviour stays exactly as it is now.

In Start and Teleport, RainbowLine builds Vector3s from Random.Range(0, 360) and Random.Range(-300, 300), and it wraps each call in (float). Those calls take int arguments, so they resolve to the int overload and return an int. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the cast changes nothing. In Update the dRotation components come from Random.Range(-1.0f, 1.0f), which already returns a float, so those casts do nothing at all. Dropping every cast leaves the same overloads selected and the same values produced.

One alternative is to switch the int calls to float literals so every component is continuous. I won't, because that changes which overload runs and so changes the distribution of angles and offsets. That is a behaviour change, not cleanup. The edge to watch is that the argument types stay exactly as they are, so overload resolution doesn't move. The same principle covers the sibling cleanups: inlined temporaries, a doubled semicolon, and casts on divisors where the other operand is already float. In each, one operand stays float, so division never falls back to integer arithmetic. Since nothing observable changes, there's no new test to add. A compile plus a quick play check that lines still spin and respawn around toFollow is enough.